The achievements manager keeps calling its looked-up and freshly built Achievement objects `temp`. This hides what the variable holds in IsUnlocked, UnlockAchievement and the loading routine. The loader also declares a `name` string that it never uses, and that local shadows the MonoBehaviour's inherited `name`. I'd like this cleaned up so the code reads clearly and compiles without the noise. Behaviour must not change.

In IsUnlocked and UnlockAchievement, the manager calls TryGetValue on achievements.acheivements into a local named `temp`, then null-checks it. An unknown id returns false in the first method and is ignored in the second. The loader builds a new Achievement named `temp` when a line contains "END", fills id, _text and _unlocked, and adds it to `_acheivements`. The same method declares `string name = string.Empty` next to description, _countAchievements and _isUnlocked. Nothing in the parsing uses it, and it shadows Object.name. That is probably the source of a compiler warning and some confusion for readers. I'll rename each `temp` to `achievement`, which says what it is. I'll delete the dead `name` local rather than rename it, because nothing reads it.

I'm not rewriting the lookups to branch on the bool that TryGetValue returns. That would be a cleaner idiom, but it is still a separate change and adds review risk to a pure cleanup. I'm also leaving the misspelled `acheivements`/`AcheivementsManager` names alone. Renaming those would touch other callers and any serialized references, so they need their own look. Because this is purely local renaming, nothing outside these methods should have to change. Existing tests are enough if they check three things: known ids unlock and report true, unknown ids report false and are ignored, and loading assigns sequential ids starting at zero.